The web menu comes back empty because loading all its items does nothing. The service should return the menu items as a tree: top-level entries, each with the items beneath it, all kept in the menu's configured order. Clients can then render the real navigation.

Today the WebMenuTree class wraps a MenuItem and exposes its children through Childs, but nothing builds the tree. The web list's SelectAllItems has an empty body, so callers get no menu. I want a static builder on WebMenuTree that the list can feed into Fill, using the application's Database. I could query each parent's children one by one, recursing down the tree. That costs a round trip per node. Instead I load every MenuItem in one query ordered by Ordem, then ID, and build the tree in memory. First I wrap every item in a node and key it by ID in a dictionary. Then I attach each node to the node of its refMenuItemPai, or treat it as a root.

Because every node exists before any linking, a child that sorts before its parent still lands in the right place. Siblings keep the query order at any depth. An item whose parent ID matches no item becomes a root, whether the ID is empty or points to a missing parent. I should check that _Childs is created in the constructor, since I add to it directly. A test should pin down the Ordem-then-ID order at both levels, the nesting of a grandchild, and an orphan surfacing as a root.